The batch PDF view no longer builds against the current PDFActionManager and MainWindow members. Its calls for the password-protection check, corrupt-file repair and showing the batch password dialog use names those classes probably no longer expose. The view needs to compile again and keep its behaviour: flag protected files when they are added, try to repair corrupt files (with the password when protected, otherwise an empty one), and open the batch password dialog the same way as before.

When a file is added, this view sets oPdfRecord.IsProtected by calling CheckIfPasswordProtected on PDFActionManager.smethod_1(). When loading a document fails, it marks the record corrupted and calls RepairCurrptPdfFile with the file path, the document by ref, and either the user's password or "" depending on IsProtected. The batch password dialog is shown through MainWindow.ShowWindow with a null owner and true. Related call sites elsewhere are moving to the current member names, such as Show_Progress for showing dialogs, so these three calls probably no longer resolve. I plan to point them at method_18, method_67 and Show_Progress. I still need to check that each one has the same parameters and return type as the old name: bool from a path, bool from path, ref document and password, and a window, owner and bool.

I prefer updating the call sites over adding wrapper methods under the old names. The other files are being aligned the same way, and wrappers would leave two names for one action. method_18 and method_67 are unclear names, but they are what the manager exposes, so I use them as they are. The protected and unprotected repair branches, the null owner and the true flag all stay as they are. A test should confirm that a protected file is still flagged, that repair receives the password only when IsProtected is set, and that the dialog still opens with a null owner.